The army album on the strategy map has no end-to-end test of its unit actions. Hiring from the store, firing a unit, healing a wounded unit for gold, and pulling a governor back out of a region can each break without notice. Add one UI-driven test that works these actions through the real album buttons and checks the gold balance, the army roster, unit health, district governor assignment, and which buttons are visible. That way, any change that breaks the album's economy or the state of the region assignment gets caught.

The test class already drives the game through a Host with "click", "frames" and "show" commands, and its existing battle test closes the battle-over screen by clicking. I want to do the same for the army album, opened with "click Canvas/Army" on the StrategyMap scene. The player country comes from gameSession.GetSingleplayerPlayerCountry(), and I track its Gold resource as the ledger. I expect the player to start with one unit, the leader. Buying the store unit should bring the count to two and cost 10 gold. Firing that unhurt unit, found as child 1 of theArmyContentPanel via UiInput.Click on its buttonFire, should refund the full 10.

Healing needs a wounded unit, so I set the leader's CurrentDefPoints to 2. I also make him governor of district 0 by writing his DefinitionId into districtInfo.AssignedGovernor, then fire TheArmyUI.armyChanged so the rows rebuild. The heal label should read "Heal (4 Gold)", which points to a max of 6 and one gold per point. I read it through "show" instead of assuming it.

After clicking buttonHeal and then buttonPlaceInRegion, I assert that CurrentDefPoints is 6, that gold is start minus 4 (so the net cost of the hire and fire is zero), that the governor slot is null, and that buttonPlaceInRegion is no longer active. Whether withdrawing should hide that button, or the button should only show for assigned units, still needs a look in the row code. Only the test changes. Mutating static GameManager.districts probably leaks between tests, so that is worth watching.